In both `CallAfter` overloads, the local variable holding the newly created thread is misspelled as `tread`. This makes the helpers harder to read and to search. The variable should be spelled correctly, and nothing about how the helpers behave should change.

Each `CallAfter` overload builds a `Thread` whose body waits for the given milliseconds when that value is above zero and then runs the action. The `Dispatcher` overload runs the action through the dispatcher. Each overload stores the thread in a local named `tread`, marks it as background, starts it and returns it. The misspelling has no effect at runtime, but a reader may take it as a different word, and a search for "thread" misses it.

I rename the local to `thread` in both overloads and keep every use consistent. The variable is local, so no caller or other file depends on its name. In C#, `thread` does not clash with the `Thread` type, because identifiers are case-sensitive. I am also not touching the background flag, the start call or the return value. Existing tests of the delay and dispatch behaviour should still pass unchanged, and no new test is needed, because the program behaves exactly as before.